When a card is a CZZH card per TSpecialCheck.IsCZZHCard but the record's BUSKIND text is null, setting the card flag throws a null reference error instead of just skipping it. A missing BUSKIND should simply mean "not 集中付款", so the record still processes and CARDFLAG stays unset.

Today the CARDFLAG check first calls TSpecialCheck.IsCZZHCard with inr.SAC, inr.LSYSIOFLG and inr.LCNTIOFLG. If that returns true, it calls inr.BUSKIND.Equals("集中付款") on the raw, unmapped BUSKIND text. The && short-circuit only protects the non-CZZH case. For a CZZH card with a null BUSKIND, the instance Equals call dereferences null and throws. The existing comment even says Equals is reached only when IsCZZHCard is true, which is exactly when this happens.

I'll switch to the static string.Equals(inr.BUSKIND, "集中付款"). It returns false for null and keeps the same ordinal, case-sensitive comparison for non-null values. I'll also rewrite the comment to say a null BUSKIND makes the comparison false. Adding an explicit null check would work too, but the static call is shorter and reads the same. A test should pin down three cases: a CZZH card with null BUSKIND leaves CARDFLAG untouched without throwing, a CZZH card with "集中付款" still gets CARDFLAG "1", and a non-CZZH card gets no flag.